The Carrez entry window (FrameCarrez_Saisie) opens as an unusable jumble. Every control sits in the top-left corner at its default size. Most calculator keys show no caption: the parentheses, operators, comma, clear and delete keys, and the Stop and Calculer / Envoyer buttons. Users cannot see or reach the keypad to type a length in feet and inches, build an expression, and send the result.

The window should show a normal layout:
- the length and inches fields with their labels and the cm checkbox at the top,
- a tidy calculator grid below them,
- the two action buttons at the bottom,
- a window size that fits all of it.

The form's initialisation creates every control, gives each a Name, and wires its events. It then adds them all to Controls and sets the form's Name and its Load and FormClosing handlers. It never gives any control a Location or Size, and it never sets the form's ClientSize. Only the digit keys _Btn_Cal0 to _Btn_Cal9 get a Text. Every other control starts at the origin with its default size, so they pile on top of each other. The visible result is whichever control was added first, over a window of default size.

The fix is to give each control a position and size, and to give the keys that lack one a caption. I want a layout that reads top to bottom:
- Lbl_Saisie_Longueur on the first line, with Txt_Longueur under it. Label_ft goes to its right, and Chk_Saisie_Cm sits further right on the same row.
- Txt_inches on the next row, with Label_inches beside it.
- Lbl_Saisie_Aide as a full-width hint line.
- The keypad: a grid of 60 by 40 buttons in four columns at x 10, 74, 138 and 202, and five rows from y 100 down to 276, 44 pixels apart.
- Btn_Saisie_Stop and Btn_Saisie_CalculerEnvoyer side by side at y 326.

With a 10-pixel margin, the right edge 262 and bottom edge 354 give a ClientSize of 272 by 364.

The keypad follows a familiar calculator arrangement:
- Top row: parentheses, divide and multiply.
- Next three rows: 7 8 9, 4 5 6 and 1 2 3, with minus, plus and Eff down the right column.
- Bottom row: 0, the comma and C.

_Btn_CalEff keeps both its handlers, cmdBtn_Click and _Btn_CalEff_Click, and I leave that wiring exactly as it is.

I could put the keypad in a TableLayoutPanel or FlowLayoutPanel. That would adapt better to font scaling. But the rest of the method is a flat run of property assignments followed by Controls.Add calls. A container would force re-parenting the buttons and changing the add sequence. Absolute points keep the change to filling in what is missing, leave the add order and tab order untouched, and match how WinForms normally stores designer layout.

The captions matter for behaviour, not just looks. cmdBtn_Click is shared by every key, and it probably works out what to append from the sender's Text. That would explain why the operator keys are useless today while the digits, which already have text, are not. I need to check that handler to confirm this. I also need to confirm that the strings I give match what it and the expression evaluator expect:
- "(" and ")"
- "/" and "*"
- "+" and "-"
- "," as the decimal separator
- "Eff" and "C"

If the handler compares specific strings for the clear and delete keys, the captions must match them exactly.

Some controls still get no Text here: Chk_Saisie_Cm, Lbl_Saisie_Aide, Lbl_Saisie_Longueur, Label_inches and Label_ft. Their text is probably filled in at load time, perhaps in OnLoadFramePrint or from localisation, but I need to verify that. Otherwise the checkbox and labels will sit in the right places with nothing visible in them. I also need to check that the longest likely hint text fits the 250-pixel label width.

A test should open the form and check that:
- no two visible controls' bounds intersect;
- every control lies within the 272 by 364 client area;
- each keypad button carries the expected caption;
- clicking a sample of keys, for example "(", "7", "+", "2", ")", builds the expression cmdBtn_Click should produce;
- Eff still runs both handlers.